The alliance map node overlay still checks perk types under old names, ALLIANCE_MAX_MEMBERS_BONUS and CASTLE_DONATION_CAP_BONUS. Elsewhere the perk enum now uses new names. The overlay must match those names so that its member-count row and its portal/donations row still resolve and show correctly.

In the overlay's per-perk loop, two perk types get special handling. For the member-cap perk, the role config is skipped: numInRole comes from allianceMembers.Members.Count and cap from GetMaxMemberCount(). For the donation/portal perk, the row label is hard-coded to Lang.Tran("alliance-maxportal", "Donations"). Both checks compare against enum members whose names are out of step with the rest of the code. AlliancePerks.GetMaxMembers now reads AllianceMemberCapAdd, and the portal level lookup reads AllianceMaxPortalLevel. That means the old comparisons either no longer compile or no longer match the perks these rows are for.

I'll point the member-cap branch at AllianceMemberCapAdd and the hard-coded branch at AllianceMaxPortalLevel. I'll leave the branch bodies and the localisation key alone. I still need to check whether anything else in this file, or in the perk config, refers to the old names. A test should confirm that the member-cap row shows the member count against the max, and that the portal row shows the "alliance-maxportal" label.